The sampling and rate code in the SecurityToolkit class has temporary locals that only pass a value along to the next line. This makes the short methods harder to scan. Make the code tighter and easier to read, with no change to what it records or returns.

In AddSample, DateTime.Now goes into a local called now, and the only use of that local is the next line, where it is enqueued into _samples. The rate method does something similar. It computes numSamples / totalSeconds into avg, rounds that to one decimal place into roundedAvg, and returns roundedAvg. None of these locals is read twice or named in a way that explains anything, so I'm inlining them. I'm leaving the existing comments in place because they carry the meaning: the queue holds at most NumSamples entries, and a zero span gives infinity.

The behaviour stays exactly the same. DateTime.Now is still read once per call, and the trim against NumSamples is unchanged. The division and Math.Round(…, 1) happen in the same order. If totalSeconds is zero, the result is still infinity, and Math.Round passes infinity through. Existing tests that check the rounded rate, the cap at NumSamples, and the equal-timestamp infinity case should keep passing without edits.